The revision-selection methods on the design model option service hand back tuples whose elements are called SelectedRevisionIndex1, 2 and 3. The names say nothing about which model each value belongs to, and the values are revision numbers, not list positions. A caller such as a new route import, which needs the vent and pipe revisions separately, has to remember the slot order to tell them apart. The returned elements should carry the model they belong to (vent, pipe, energy). The optional dialog should keep showing its radio-button choice with the dialog's current constructor.

Today the two-model ShowRevisionSelection returns (SelectedRevisionIndex1, SelectedRevisionIndex2), and the three-model overload and the four-argument ShowOptionalRevisionSelection return a third SelectedRevisionIndex3. The helper just above shows that the values come from int.Parse on the selected item's Text1, so they are revision numbers and not indices. In ShowOptionalRevisionSelection the third element is actually the fourth dialog slot, the energy model, because it returns result.SelectedRevisionIndex4. A reader of the tuple would get that wrong.

I am renaming the tuple elements to ventRevision, pipeRevision and energyRevision. The order and types stay the same, so positional deconstruction, like the route import's (ventRevisionNumber, pipeRevisionNumber), works as before. I am not turning these into a dedicated result type. Tuple names are enough for callers, and a new type would mean touching every call site. The four-slot private overload keeps its generic names. It serves as a plain slot map, and the wrapper already picks slots 1, 2 and 4 from it.

C# requires tuple element names in an implementation to match those on the interface method. So IDesignModelOptionService must get the same names in the same pass, or it will not compile. I also need to search for callers that read .SelectedRevisionIndex1/2/3 off these overloads' results and update them to the new names. Callers that deconstruct need no change.

The dialog construction currently passes isOptional: true as a named argument. The dialog's view-model constructor probably now calls this parameter useRadioButtons, so the named argument has to follow or the build breaks. I still need to confirm that signature and that the behaviour behind it is unchanged.

A test should pin down the slot mapping of the optional wrapper: the energy selection from slot 4 comes back as energyRevision. A second test should check that vent and pipe keep their positions in both ShowRevisionSelection overloads, so the import gets the right revision for each model.